TradeRequestFactory only has an empty constructor and cannot produce trade requests. Callers that go through the factory interface have no way to build a trade request with its market, direction, quantity, limit/stop/knockout settings, rollover flag and optional quote, source and order reference.

Right now TradeRequestFactory is a bare class: its constructor does nothing and it exposes no creation method. That means nothing can go through the factory to get an ITradeRequest, so the factory abstraction doesn't do its job. Several sibling factories, such as ClosePositionRequestFactory, MarketsFactory and OrderActionFactory, are getting the same treatment, and each gets a Create method that just forwards its arguments to the model's constructor. I'll follow that same pattern here. Create takes the market, direction, quantity, position method, limit, stop and knockout requests, and the autoRollover flag. QuoteChange, source and orderReference default to null and are passed on unchanged. This keeps the factory free of logic, so any validation belongs in TradeRequest.

The new parameter types need using directives for FenvaRex.Domain.Models, FenvaRex.Domain.Enums and FenvaRex.Domain.ChangesNotifications. The factory interface probably has to declare the same signature, and I still need to check that. A test should confirm that every argument, including the null optional ones, ends up on the returned ITradeRequest.